Two campaign bugs need fixing. A campaign record loaded from a save loses its last refresh date, which then reads as the default instead of the saved value. And clearing a campaign's end date should make it open-ended, but the campaign can stay ended.

Right now `CampaignData.LastRefreshDate` is an auto-property with a private setter, and only `RefreshDate` assigns it. `RefreshDate` also writes the invariant-culture string `m_lastRefreshDate`, because `DateTime` is not serialized. The existing comment admits the result: after deserialization the property keeps its constructor default until the next refresh. I could rebuild it in a post-deserialize hook. But backing the property directly with the string keeps one source of truth. The getter parses `m_lastRefreshDate` with `CultureInfo.InvariantCulture` and the setter formats into it. The extra assignment in `RefreshDate` then becomes redundant but harmless, and I'll correct the comment there. I still need to check records that were never refreshed: if the string is null or empty, `DateTime.Parse` would throw.

For the end date, `Campaign.IsActive` should ignore a null `EndDate`. I need to check how the setter handles null. It probably keeps a previously parsed value, so clearing it has no effect. The tests should pin two things. A saved record, once reloaded, reports the date it was saved with. A campaign that is inactive past its end date becomes active again when `EndDate` is set to null.